The logic that turns a list node into a copy or drag entry is written twice: once in the copy path and once in the drag view. Both branch on whether the node's Tag is a database row or a device-memory measurement. Keep this rule in one place so the two cannot drift apart.

Today the copy path calls InitCopy and then inspects aNode.Tag. It adds the tag to _copyDescriptorNew as an IDatabaseIdxRow or as an IMeasurementNewAlritra. The drag view's Add(Node) repeats the same if/else-if against _dragDescriptor. The descriptor already has typed Add overloads that skip duplicates, so the node-to-measurement mapping belongs next to them. I'll give the descriptor an Add(Node) overload that does the type dispatch, and both callers just pass the node through. This means the descriptor file needs a using for DevComponents.AdvTree. The drag view can probably drop its Database_DeviceMemory and Persistency usings, though I should check nothing else there needs them.

The dispatch keeps its current order: IDatabaseIdxRow is checked first. A tag of any other type, or a null tag, is still silently ignored. A test should cover a node tagged with each type. It should check that other or null tags add nothing, and that adding the same tag twice doesn't duplicate it.